The conversion code reads several option settings under names that the options class does not provide. These include indentation, a header comment, whether to add a main call, region handling, type hints, match statements and skipping ref arguments in Select Case. It also uses a `Comment` value for region handling. Those references currently have nothing to resolve to. Every name the conversion code uses should resolve. Where a setting already exists, the new name must give the same value, so one setting never reports two different answers.

Today `Options` groups settings under `Python`, `Miscellaneous` and `Instance`, and probably `Region` and `Dest` elsewhere in the file. Most settings are stored through `Get` or `DorbevoOptions.SetSimpleOption` under a string key. `Python.UseMatchStatement` is already a read-only forward to `ConvertToMatchCase`. `RegionHandlingOption` has only `CommentRegion` and `RemoveRegion`.

Some of the names the conversion code expects duplicate settings that already exist: `Dest.NumberOfSpaces`, `Region.GenerateMainFunction`, `Region.RegionHandling`, `Python.IncludeTypeHints`, `ConvertToMatchCase`, `EnumItemsAllCaps` and `LimitOptionalTypeHintsToOuterLevel`. I'll follow the existing `UseMatchStatement` pattern and add getter-only forwards. That keeps one storage key per setting, so nothing can drift, and it is better than adding new stored options. The same style of aliasing is being done for the app state names. Two names have no existing setting behind them: a header comment and skipping ref arguments in Select Case. They need real stored options with their own keys, "header_comment" defaulting to "" and "skip_ref_args_case" defaulting to false. I'll read the string through `DorbevoOptions.GetSimpleOption` directly, probably because `Get` is meant for booleans. Some requested class and member names, such as `_g1966` and `Copyright_LorriVik_g1966`, are unclear in meaning. I'll simply forward them like the rest.

For the enum I'll add `Comment` equal to `CommentRegion` rather than as a distinct member. That way existing stored values and comparisons keep working. The catch is that a switch cannot list both, and `ToString` on that value may print either name. Anything that persists the enum by name needs a look.

Tests should check three things. Setting a source option changes each alias. The new keys return their defaults when unset. `RegionHandlingOption.Comment == RegionHandlingOption.CommentRegion`.